The AD1 copy routines name their enum arrays with the generic `array`. In one place it holds only the content directories (PARTS, PARTSBMP). In the other it holds every AD1SettingDir value. A reader can't tell the two apart without reading the initializer. The names should say what each array holds, with no change in behavior.

`CopyAD1Content` builds a fixed array of two AD1SettingDir values, PARTS and PARTSBMP, and loops over it to copy each directory from the AD1 root into the target. The other routine calls `CopyAD1Content` and `CopyAD1Exes`, then fills a local, also called `array`, with all AD1SettingDir values from Enum.GetValues and switches on each one. Giving both locals the same generic name hides the key difference: one is a hand-picked subset and the other is the whole enum. That makes it easy to misread which directories each loop touches.

I'll rename the locals to `contentDirs` and `settingDirs`. I'll keep the loops, the initializers and the switch as they are. Pulling the subset into a shared static field is a possible alternative, but it changes more than this readability fix needs. Both are method-local, so nothing outside these methods refers to them. A test only needs to confirm that the same directories are still copied as before.